The filter classes in DatabaseLibraries build their SQL WHERE condition in a local variable with a generic, inconsistent name: `text` in some `SetFilter` methods and `str` in another. Someone reading or debugging these methods has to work out from context that the string is the query condition. I want the accumulating variable to have one descriptive name in the project's Polish domain vocabulary, the same in every filter class, so the code reads consistently and is easier to maintain. The generated conditions, parameters and filtering results must stay exactly the same.

This method first clears earlier user parameters. It then builds a condition string from the filter object. When the date range is active it sets both date parameters, the upper one shifted by one day, and adds a range on either `x_edit` or `data_faktury`, depending on `WyborWedlugDaty`. Both branches exclude `id_rodzaju_faktury` 12. After that it appends optional conditions: supplier, firm, user, the lock flag, and the OSS procedure flag. Finally it trims the string, replaces the `{{table}}` token with the alias `odz`, cuts a leading "AND" when the date section did not start the string, and passes the result to `base.SetFilter`.

Nothing here is broken functionally. The problem is only naming. The local that carries the whole WHERE clause is called `text`, and a sibling class calls the same thing `str`. Neither name says what the string is. Every filter class follows the same pattern of appending fragments, so one shared meaningful name makes them easier to compare. `warunek`, meaning "condition", fits alongside `filtr` and the other Polish identifiers already in these methods.

I am keeping this a pure rename. I could also move to a StringBuilder, like the one a sibling class uses for its IN list, or factor the shared tail (trim, alias replacement, stripping the leading AND) into a helper. Either would change structure across several classes and mix a behavioural risk into what should be a cosmetic cleanup. A rename leaves every string literal, every condition and the order of appends untouched. That is easy to review: only the identifier differs.

The edge cases are mostly about completeness. Every use has to move: the compound `+=` appends, the `warunek = warunek + ...` concatenations for the ID conditions, and the `Trim`, `Replace`, `StartsWith` and `Substring` chain before the final `SetFilter` call. If I miss one, the old name no longer exists and the build fails, which is a useful guard. The new name must not clash with locals already in scope, such as `name2` or `date`, and it does not. The leading-AND check and the `Substring(4)` cut keep their exact literals and offsets, so the case where the date switch is off but other switches are on is handled as before.

The same rename has to happen in the sibling filter classes: the invoice filter with the settlement and payment-term conditions, the one that used `str` with the `_x.` columns, and the unpaid-documents filter with `@DniPoTerminie`. Their comments mention "the text" in places. I should read those comments and probably adjust the wording where it refers to the variable, while leaving the SQL untouched.

A test should pin down that the string passed to `base.SetFilter` and the user parameters are unchanged for representative switch combinations. That means date by issue date alone, date by sale date alone, date off with a supplier ID active (the leading AND must be stripped and `odz` substituted), lock set to locked and to unlocked, and OSS true and false. Comparing against strings captured from the current behaviour gives confidence that only the identifier changed.